The generated wrapper classes for behaviour-tree tasks such as FromToRotation call IL2CPP.il2cpp_runtime_invoke and pass the exception slot by reference. The interop binding is meant to treat that slot as a pure output that the native call fills in, and the wrappers should match it. Until they do, the wrappers do not line up with the binding and the project will not build cleanly. OnUpdate, OnReset and the constructor should keep working exactly as they do now. That means virtual dispatch on the native object, native exceptions rethrown as managed ones, and the status unboxed only after that check.

In FromToRotation, OnUpdate and OnReset resolve the method with il2cpp_object_get_virtual_method on the object itself. That way a native subclass override runs. They then call il2cpp_runtime_invoke with a null argument array and hand over a local `exception` by `ref`. The constructor invokes NativeMethodInfoPtr__ctor_Public_Void_0 directly. After each call, Il2CppException.RaiseExceptionIfNecessary rethrows anything the native side reported. In OnUpdate this happens before the boxed TaskStatus is unboxed. The exception pointer is only ever written by the callee, never read by it, so out is the honest contract. The binding is probably declared that way now, which means a `ref` argument no longer matches.

The change I want is to pass that slot with `out` at every call site. Another option the code hints at is keeping a `ref`-taking overload on the binding so these wrappers stay untouched. I would rather not. It leaves two spellings of the same native entry point, and it keeps implying that the callee reads the incoming value, which it does not. The edit at each site is mechanical and keeps the generated shape uniform.

The `default(nint)` initialisation of the local becomes redundant under `out`, but it is harmless, so I leave it alone to keep the edit small. Nothing else moves. The virtual lookup, the argument pointers, the RaiseExceptionIfNecessary check and the unbox order all stay as they are. This matters most for OnUpdate, where the returned pointer cannot be unboxed if the native call threw. The same pattern appears in IntClamp, Queue, IsKeyDown and CompareSharedGameObjectList, in their OnUpdate, OnReset and constructors, and in further wrappers. Every site has to switch at once or the build still fails. I should search the project for any remaining `ref` uses of il2cpp_runtime_invoke.

Beyond a clean build, a test should pin down three things. A normal OnUpdate still returns the unboxed TaskStatus. A native exception thrown from OnUpdate, OnReset or the constructor surfaces as a managed exception before any unboxing. When nothing throws, the exception slot is zero, so no exception is raised.